The drilldown page's "not found" messages for hearings and case numbers write the requested value back into the page as-is, so characters like & end up as raw markup. The value should appear as literal text, and ending or redirecting the response should not be treated as an error.

When a Hearing or CCN lookup finds nothing, the page writes "No … information found for " followed by mPassedIn straight into the response. Any markup characters in the query value become part of the HTML. Wrapping the value in Server.HtmlEncode fixes that and leaves ordinary values such as C00-0000 or AR1002 unchanged.

While I'm in these try blocks, there is a second problem. Response.End and Response.Redirect(puUrl, true) stop the request by throwing ThreadAbortException. The broad catch (Exception er) in each block catches that normal control flow and probably handles it as a real failure. A separate catch for ThreadAbortException that simply rethrows, placed ahead of the generic one, keeps the abort behaving as intended. I prefer that to restructuring around CompleteRequest.

A test should request CCN=C00%261 and check that the raw HTML contains "C00&amp;1". The existing plain-text assertions should still pass.